Upgrading an ally that has already reached its evolution stage's maxLevel still takes the gem or gold price and raises its level past the cap. At the cap, an upgrade should do nothing: no payment, no level gain and no quest progress.

Right now the level-up path picks the current stage from evolutionList[evolutionLevel - 1]. If gemLvUp is positive it checks and charges gems. Otherwise it charges gold through DecreaseMoney at goldLvUp times the current level. Then it increments curHero.level and records upgrade quest progress. Nothing compares the level to curEvolution.maxLevel, so every press past the cap costs the player currency and pushes the level beyond the stage's limit.

I want the check to come before both price branches, so I'll return early when curHero.level >= curEvolution.maxLevel. Clamping the level after the increment would still charge the player and still count toward the quest. Using >= rather than == also stops a hero whose level is somehow already above the cap.

The early return gives the player no message, so I still need to check whether the UI disables or explains the upgrade button at max level.

A test should check two cases:
- A hero at maxLevel: currency, level and quest count all stay unchanged.
- A hero at maxLevel - 1: one upgrade charges the usual price and lands exactly on maxLevel.